The battle talk tables (BattleTextJp/En and DevilBattleEndJp/En) only work if each ends with an empty {"", ""} row. That row is what closes the last event's block. Anyone adding lines at the end of a table has to remember to keep it last. If it is missing, the talk for the final event (today key "162") never reaches the "scene finished" path, and the talk state stays set. The end of the table should close the last block on its own, like a row with another key does, so the tables need no placeholder row.

Today BuildTalkText and BuildDevikKingBattleEndTalkText resume from contenewCount. They scan while i is below GetLength(0), return the first row whose key matches eventID.ToString(), and advance contenewCount to i+1. The first non-matching row after a match sends them into the reset branch, which ends the scene. If the block runs to the last row, the loop simply runs out and never reaches that branch, so the state stays set. The doc comment on BuildTalkText says exactly this. The empty last row in each table exists only to force a non-matching row after the final block. It is a hidden rule in the data, and it breaks quietly when someone appends a new boss floor's lines below it or drops it.

I want the end of the table to count as a non-matching row. The smallest way is to let each loop run to i <= GetLength(0) and guard the key test with i < GetLength(0). At the past-the-end index the guard is false, so control falls into the same reset code a different key would reach. I prefer this to a separate check after the loop, because that would copy the reset logic into four places. With the loops fixed, the four sentinel rows can go, and the doc comments on the tables and on BuildTalkText need rewording.

Edge cases: when contenewCount already equals the length, the loop body still runs once at i == length and resets, which is the behaviour I want. Blocks in the middle of a table behave as before. The same pattern has to be applied to all four loops (Jp and En for both readers). Any other code that reads these tables or relies on the empty row probably needs a look. A test should play the "162" block in each table to its end, check that every line comes out in order and that the call after the last line resets, and check that an earlier block such as "159" still stops at the next key.